The About dialog's update check treats two identical versions as both newer and older than each other. A user who is already current can be told an update exists. The check should report an update only when the server version is strictly newer. Update information should also be fetched over HTTPS.

The nested ver type compares n0 through n3 in order. Each operator returns at the first component that differs. When all four components are equal, both operator> and operator< fall through to a final return true. So equal versions count as greater and as less at the same time. Whichever direction the update logic tests, an identical server version probably looks newer. The fix is to make that fallthrough return false in both operators. That gives strict comparisons, where equal means neither greater nor less. I am keeping the component-by-component structure and not rewriting it around a tuple or CompareTo. The bug is only in the final return.

Separately, baseUrl moves from http to https. I still need to confirm the update host actually serves HTTPS at that path.

Tests should pin down that equal versions give false for both > and <. They should also check that a difference only in n3 orders correctly in both directions.